SCPI commands that leave out an optional header such as SENSe or CALCulate are not recognised by the server today, even though the SCPI standard allows these headers to be omitted. Clients that send the short form get no match. The server should accept both forms and resolve them to the same command.

FindNode walks the hierarchy one level at a time. At each level it collects the children of the current nodes whose name matches through CheckName, and those candidates become the next level. A header like SENSe therefore has to appear literally, and a command that skips it matches nothing. CommandNode is gaining an IsOptional flag for such headers, so the lookup can use it. At each level I also add the children of optional children of the current nodes, matched against the same header. I add them after the direct matches because the comment says only the first candidate is checked further, and a literal match should take precedence over the shortcut.

This only skips one optional level directly below the current nodes. Nested optional headers are probably not needed. An optional header left out carries no suffix, so the channel probably falls back to a default; that still needs a look in the suffix handling. Tests should show that a command resolves to the same node with and without the optional header, and that a literal match still comes first.